The account round-trip test in FoundationTests checks only that a missing key file leads to a Failed state. It never checks the reason given to the user, never covers an identity sealed by DPAPI elsewhere, and leaves its temp folder behind. The test suite is being reorganised around the app's jobs, and this coverage should live with the startup tests and check the messages the app shows.

FoundationTests currently holds AnAccountWrittenWithTheFileKeyIsReadBackByAFreshAccount. It creates an Account over a temp folder with a FileKeyProtector, onboards "Alice", reopens the folder, and compares the id and display name. It then deletes the key file and asserts only that the state is Failed. The temp directory is never removed. The new start tests cover the same first-launch and later-launch path in a fuller form. They also compare the device, check the exact Failed messages for a missing key file and for a "KDP1"-prefixed identity sealed on another computer, and clean up in a finally block. The new account tests cover creation and sealing as well.

Keeping both copies would duplicate the same scenario with weaker assertions, so I am dropping this one rather than strengthening it in place. The start behaviour belongs with the job-based tests. The rest of FoundationTests, including the identity-mismatch dial test, stays as it is.